When the AI rolls into its flat-shot range, it returns topspin shots for the left, centre and right courses instead of flat ones. The flat_l/flat_c/flat_r weights in the AI parameters therefore have no effect of their own. The AI should actually hit flat shots when those weights are selected.

In AiManager's shot selection, the flat block checks randVal against the cumulative flat_l, flat_l+flat_c and flat_l+flat_c+flat_r ranges. All three branches return CtrlFlg.TOPSPIN, with COURSE_LEFT, no course flag, or COURSE_RIGHT. This looks like a copy-paste slip from the topspin block. A tuned flat percentage just becomes extra topspin, and the player never sees a flat return from the AI. The fix is to return PlayerManager.CtrlFlg.FLAT_S in each of the three branches and keep the same course flags. That is the control flag the player side probably already understands for a flat stroke.

The range arithmetic and the `> 0` guards stay as they are, so zero-weighted courses are still skipped, and only the stroke type changes. I should still check that PlayerManager handles FLAT_S combined with the course bits the same way it handles TOPSPIN. A test should seed randVal inside each flat sub-range and assert that FLAT_S comes back with the expected course flag. It should also check that the topspin ranges still return TOPSPIN.